The language-data test catches what gets logged by swapping out Console.Error inline, using its own try/finally. Other test files do the same thing through a private helper. Now that TestWorld provides a shared way to capture the error log of a run, this test should use it too. The checks should stay the same, and the duplicated capture code should go.

The test for LanguageData.LoadLanguageCsv saves Console.Error and installs a StringWriter. It runs the Lua call and waits with StandIn.RunUntil until mLanguageData fills, then restores the old writer in a finally block. After that it searches log.ToString() for the duplicate-key message "已经有:hello 的翻译". TestWorld now has an internal ErrorLog(Action) that does exactly this capture and restore and returns the text. The private copy in the Lua manager tests is being dropped in favour of it.

I'll wrap the same two statements, the DoString and the RunUntil assert, in a lambda passed to TestWorld.ErrorLog, and keep the returned string. The Contains assertion then checks that string directly instead of calling ToString. An assert that fails inside the lambda still throws through the helper's finally, so the console is restored just as before. The assertions on keys and values do not change. The test should still pin down that CRLF splits lines, that a comma-less line is skipped, that the first duplicate key wins, and that the duplicate is logged.